The main form no longer compiles against the reworked document-server library. Several account-group, posting-type and licence-version enum members it uses have been renamed, and `globals` is no longer unambiguous in this form. The journal, documents, regular-postings and interest-expiration views on the form also never receive the running FaApplication. Because of that, they cannot follow statements being opened or closed. The form should build again, each use should keep its current behaviour under the new member names, and those four views should show the active statement from startup onward.

Today frmMain's constructor creates the FaApplication and publishes it and its session on My.Application. It then initializes only PanelNewStandard. The other embedded views are never handed the application. The new account overview control shows the intended pattern. Its Initialize assigns a WithEvents FaApplication field, which hooks the document events and loads the active statement. So I give UcViewJournal1, UcViewDocuments1, UcViewRegularPostings1 and UcViewInterestExpiration1 the same Initialize(_application) call, right after the application and session are published. That way any fallback to My.Application.Session inside them also sees the session.

The compile breaks come from renamed enum members. Other files moved to new names too, such as PostingBaseTypeEnum.Debit and Payment, AccountGroupEnum.Costs, and ShowWhatIfPositive.Plus. In this form the account-group lookups now use CostInterest and MainDebitInterest. The last-posting lookup uses PostingTypeEnum.Zinsverjährung. The private-licence comparison uses LicenseVersionEnum.[Private], in brackets because Private is a keyword. Each of these should keep what the old member meant. That is not obvious from the names. Hauptposten and Zahlungen do not plainly read as the two interest groups, and the warning comment still talks about a ZinsänderungHF posting. I need to check every mapping against the enum definitions. I also need to update or confirm that comment so it matches whatever the code finally compares against.

The download-page menu text referenced `globals.DownloadsURL` unqualified. I qualify it as FA367.Toolbox.globals so the name resolves to the toolbox module. I do this instead of adding an import, because an import could bring the ambiguity back elsewhere in the form.

For testing, I'd check three things.
- Opening a statement after startup fills the four views, and closing it clears them.
- The interest warning still appears when the last matching posting is dated before the current year, and is suppressed when it is dated this year or later.
- The private licence still blocks creditor editing with the same message.

The menu caption should still read with the downloads URL in parentheses.